In FireballSystem's OnUpdate, the local lists have misleading names. The list called `blasts` actually collects projectiles that are handed to `BlastSpawnSystem.Fireball`. The list called `fireballs` actually collects ground-hit spawns for `GroundHitSpawnSystem.SpawnFireballHit`. Anyone reading the code reasonably assumes the wrong routing. The variables should be named for what they hold, with no change in behaviour. Confusing local names in the other attack and blast systems should get the same cleanup.

Right now OnUpdate sorts each entity by the raycast. When `hit.collider` is non-null, a `BlastSpawnData` with duration 1 at `hit.point` goes into a list named `fireballs`. Otherwise a fireball payload with Damage 10 goes into `blasts`. At the end, `blasts` feeds `BlastSpawnSystem.Fireball` and `fireballs` feeds `SpawnFireballHit`. The names are effectively swapped. That is how misreadings and future wiring bugs happen.

My plan is to rename rather than restructure. The list that reaches `BlastSpawnSystem.Fireball` becomes `fireballs`, and the one that reaches `SpawnFireballHit` becomes `hitSpawns`. The loop variables follow the same names. I won't swap the branch bodies or the dispatch targets, because that would change gameplay.

The main risk is renaming one use site and missing another, which would silently send hits into the wrong spawner. I'll check that each `Add` and each `foreach` agree.

BlastingSystem has the same hit-list pattern, so it gets `hitSpawns` too. While I'm at it, I'll tidy similar unclear names elsewhere: `arrayList`, `attackArray`, `sided`, `ii` and `dd`, plus the `CurrentIntput` and `orienetation` typos. Renaming the `CurrentIntput` field probably means any other references to it need a look.

A test should confirm that a raycast hit still produces only a fireball-hit spawn and a miss still produces only a fireball.